Cost-over promotion offers come out wrong in two ways. The item id worked out for a plan can leak into the next plan, so a plan whose items match no sale shows an earlier plan's item instead of none. And when the spend threshold is met exactly once, the offered plan's gifts keep a quantity of zero, so the cashier sees and applies gifts that give nothing. Each plan should stand alone, and its gifts should carry the right quantity even at one time met.

In GetOptimalPlans, itemId is declared once before the loop over groupPlan. Inside, for each sale it is set to the plan item that matches, but it is never reset per plan. A plan whose ItemIds match no sale therefore keeps the value left by the previous plan rather than 0, and whatever later reads itemId for that plan probably attaches the wrong item. Moving the declaration inside the plan loop makes the value start at 0 for each plan while still carrying over across the sales of that one plan, which is what the comment intends. Further down, the deep copy ccp only takes the prepared gifts list when satisfyRate > 1. When the threshold is met once, ccp keeps the copied gifts from pWorking, and those have quantity 0, so the offer's plan lists useless gifts. The prepared gifts already have their quantities set and scaled, so I should assign them whenever the list is non-empty and drop the rate condition.

A test should run a cost-over plan met exactly once and check that the offer's plan gift has the expected quantity, that the source plan's gift quantity stays 0, and that the other theory cases still hold. Another test should put a plan with unmatched items after one that matches and check it does not inherit the earlier item.